The main menu has several problems. Coming back to the menu from a game leaves it on whatever screen it last showed instead of starting over at audio selection and the profile check. A plain tap on the swipe panels moves to the next panel as if it were a swipe. The leaderboard miscounts its pages: 20 rows give only 2 pages, so the partial last page is lost. A short last page, or a reply with fewer entries than promised, can read past the end of the lists. The error screens send players to a name entry state that the menu no longer uses. Each load of the menu should start cleanly, taps should not page, every row should be reachable, and errors should lead back to account creation.

HUD_state is a static string that starts as "account_creation", and other classes move the menu by assigning to it. Static fields keep their value when a scene reloads, so when the player returns to the menu it resumes on the last screen it showed. I want Awake to set HUD_state to "select_audio" on every load, because that screen leads into the profile check. The profile object now lives across scene loads and drives the account screens through this same field. I still need to check the Awake order of the two scripts, so that the profile does not set a state the menu then overwrites, or the other way round. I also need to rewrite the summary comment, which still says the menu starts on name entry.

On release, the panel swipe moves one panel in drag_dir whenever a drag is flagged, however small the movement. A click with a little jitter therefore pages. I prefer to keep the rule of exactly one panel per swipe and zero drag_dir when the absolute drag_x_dist is under 20 px, rather than redesign the drag tracking. The clamp to 0..num_drag_panels-1 stays as it is. At exactly 20 px the swipe should still count, so the comparison has to be strict.

The page count uses num_rows / 7 in integer division before Mathf.Round. The fraction is already gone, so Round does nothing and a partial last page is dropped: 20 rows give 2 pages. A ceiling in integers, (num_rows + 6) / 7, gives 3 pages for both 20 and 21 rows and still gives 0 for 0. That avoids adding a float cast just to satisfy Round. When the last page is short, the row loop from start_score to end_score can run past the data, and so can a reply with fewer name/score pairs than num_rows claims. I want the loop condition to also stop at leaderboard_names.Count and leaderboard_scores.Count. I am not clamping end_score itself, because that would touch the paging arithmetic elsewhere. I should confirm that comparing i against Count with <= matches how the loop indexes the lists.

The three error screens, one of which also clears the typed name, set HUD_state to "enter_player_name". The name entry screen is reached as "account_creation", which is the field's default. "enter_player_name" probably reaches no screen, so an error leaves the player stuck. I want all three to go to "account_creation" and keep their existing clearing of player_name and player_name_string as they do now. I should search the project for other writers of "enter_player_name".

Tests should pin several things down. num_pages should come out as 2 for 14 rows, 3 for 20 and 21, and 0 for 0. A release after a drag under 20 px should keep current_panel_ID, and a drag of 20 px should move one panel and clamp at the ends. A last page with fewer entries should draw only the entries that exist. A reload of the menu should land on "select_audio" even after HUD_state was left elsewhere. Each error screen, after its double tap, should land on "account_creation".